The pre-generated mapping views for SqlAccessPrivilege, SqlAccessType, ReportsTo and PrtReport build the entity's first constructor argument, the key (Id, or ToUserId for ReportsTo), from a CASE expression over DeleteUserId and DeleteTimestamp. For any row whose delete columns are null, which covers every row that has not been deleted, the key comes back as a NULL typed as varchar or datetime instead of the real value. Materialized entities therefore have missing or wrongly typed keys. Each of these views should pass the key column straight through, so that every row reads back with its actual key.

Right now every view in this class starts its entity constructor with a CASE. When [Extent1].[DeleteUserId] IS NULL it yields CAST(NULL AS varchar(max)). When [Extent1].[DeleteTimestamp] IS NULL it yields CAST(NULL AS datetime). Only in the ELSE branch, labelled "Discriminator Predicate", does it yield [Extent1].[Id], or [Extent1].[ToUserId] for ReportsTo. The rest of the argument list, such as RoleCode, TableName, Name, PrtReport1 and the audit columns, already passes plain columns.

The cause is that the soft-delete columns are being treated as a type discriminator. None of these types has a hierarchy that needs one. The effect is backwards: live rows get a null key and only fully deleted rows get a real one. Also, the three branches have three different result types for a slot that should hold the key's type. The fix is to drop the CASE and pass the key column directly as the first argument, as every other argument already does.

I considered keeping the CASE and fixing its branches, for example making every branch return Id. That would keep a pointless conditional and the misleading "Discriminator Predicate" comment. I also considered filtering out deleted rows inside the view. That changes which rows the set exposes, which is a separate decision from fixing the key, so I'm leaving row selection alone. For ReportsTo the replacement is [Extent1].[ToUserId], not Id, and the summary on GenerateView2 currently mentions the CASE falling through to ToUserId. That summary needs to say the first argument is ToUserId.

The tricky part is the fragmenting. Each view's text is split across many Append calls and concatenated literals. The type name is deliberately broken across calls: one piece ends with "AcSecct" and the next begins with "ober.SqlAccessPrivilege](". The comment warns that moving or trimming either piece changes the name. I keep the "ober.…](" prefix at the start of its fragment and only replace what follows the opening parenthesis. Each view has two occurrences of the constructor: the top-level SELECT VALUE and the nested one inside FROM [ … ], used by the relationship projection. Both must change, or the outer and inner shapes will disagree. Whitespace and line breaks inside the view text don't matter to the query, but commas do. The key now needs a trailing comma where "END," used to supply one.

The StringBuilder capacities (3292, 2110, 2124) are only size hints, and the comments say the builder grows as needed, so they can stay. The view hash or mapping check that accompanies pre-generated views probably depends on the mapping rather than this text, but I still need to look at how this class's hash is produced. If the hash covers the view text, it must be updated, or the context will reject these views at startup.

A test should load each of the four sets from rows where DeleteUserId and DeleteTimestamp are both null and assert that Id, or ToUserId for ReportsTo, equals the stored value. It should also cover rows where only one delete column is set and rows where both are set, since together those cases used to reach all three CASE branches. A further check should confirm the views load without a mapping or type validation error, and that navigation through the nested projections returns the same keys as the top-level query.